Rich comment text runs can't carry subscript or superscript formatting today. Vertical alignment set on a run is lost when the comment's runs are turned into the per-run property map. Comments with chemical formulas or footnote markers need this, so it should be kept and covered by a test.

In Cell, each comment run is turned into a dictionary that holds fontName, fontSize and color, and only when those are set. Nothing reads a run's vertical script, so a TextRun built with Script = FontVertical.Subscript gives the same map as a plain run. I'll write "vertAlign" only when Script is not FontVertical.Baseline, using r.Script.Token(). That matches how the other optional keys are left out when unset, so baseline runs keep their current shape and existing comparisons still hold. I still need to check that Token() gives the exact strings the reader side expects, and that reading a comment back maps them to the right enum value.

For the test, the easiest place is the existing NotesTests round-trip that already builds the rich "Rev" comment. I'll make the second run, " for Q3", subscript, so the same assertions now require Script to come back as Subscript. The first run stays baseline, which checks that the default still round-trips cleanly.